The backup restore takes its own exclusive lock on each store file before overwriting it, with a private copy of the low-level open/lock calls that the database engine also uses. The two copies can drift apart, and the restore reports failures differently from the engine. A restore should take exactly the lock the engine takes, with the engine's error reporting, while still working when the store file is missing or damaged.

Today the restore loop declares its own libc imports and constants. For each store it opens the path read-only with O_CREAT and mode 0666, then tries a non-blocking exclusive flock. If the open fails or another process holds the lock, it throws an IOException, and it closes the descriptor in a finally block after File.WriteAllBytes. The engine's file class in wdbnet20 has its own private Lock and Unlock built on the same calls, but it opens without O_CREAT and keeps the descriptor in an instance field. So there are two copies of the lock protocol. I don't want to restore by opening the store through the engine, because that reads the file, and a damaged store must be replaced, not parsed. Instead I'll lift the engine's lock into a public static pair on WDBFileClass that takes and releases the lock without reading the file. The private Lock and Unlock will sit on top of it, and the restore will call it in place of its own P/Invokes, which go away.

The shared open has to create a missing file, so O_CREAT and the mode move into the engine. Its normal Lock now creates an empty file when the path is missing, and I need to check that callers expect that. Failures now come as COMException with E_ACCESS_DENIED or E_SHARING_VIOLATION instead of IOException, so whatever catches errors around the restore needs a look. A test should pin three things. A store held by another process makes the restore fail without writing. A missing store is created and restored. The descriptor is released after the write, even when the write fails.